Toggling ShowMembers or changing the member name filter only redraws meshed members. Ordinary member visuals ignore it, so hidden or filtered-out members stay on screen, or never return. Both settings should update every member's visual. Toggling rigid links should also bring hidden members back.

When the property handler gets ShowMembers or MemberNameFilter, it only calls DrawMeshedMembers. Plain member visuals never re-evaluate their filter state, so they keep whatever visibility they had. The ShowRigidLinks branch does call UpdateFilterVisibility, but it walks Children and picks out MemberVisual instances. If UpdateFilterVisibility takes a hidden visual out of the layer, that visual is no longer in Children. It can then never be reached to be shown again. Walking Children while visuals may leave it is also risky.

So in both branches I walk VA.Controller.Project.Model.Members and call UpdateFilterVisibility on each member's Visual. I use a null-conditional cast, because a member may have no visual or one of another type. DrawMeshedMembers still follows for the filter case. A test should hide members through the name filter and then clear it, checking that they reappear. It should do the same for rigid links toggled off and back on.